The Word COM interop sample calls Documents.Open with readOnly and visible in the wrong positional slots. The file opens editable and visible instead of read-only and hidden. The sample should open the document read-only and hidden so the demo does what it claims and readers are not misled.

Today the call passes `ref visible` in the third slot and `ref readOnly` in the twelfth. The code comment itself says the third argument is ReadOnly and the twelfth is Visible. So ReadOnly gets `visible` (false) and Visible gets `readOnly` (true), which opens the file editable and visible. The comment currently describes that accidental outcome rather than what the declared `readOnly = true` and `visible = false` variables intend. I swap the two references so each variable lands in its matching position, and I update the comment to say the file opens read-only and hidden.

I could drop the variables and rely on the comment's description, but keeping named objects is the point of this pre-named-arguments demo. The later `filename2`/`readOnly2` block probably deserves a check for the same slot mix-up. A manual check is the only real test: the document should open read-only, and Word should not show a window.